When a declaration depends on more than one define, the generated code contains a guard like "#ifdef A && B". That is not valid preprocessor syntax, so compilers reject it or silently test only A. Multi-define guards need to produce a correct condition, while single-define guards keep their current "#ifdef A" form.

Right now, when m_ExistenceInCodeOnProperty is non-empty, the guard line starts with "#ifdef ". Each Define's Identifier is appended, with " && " between them, and the line then goes through AlignCodeLine. With one define this is fine. With two or more it becomes "#ifdef A && B". #ifdef takes a single identifier, so everything after A is either an error or ignored, depending on the compiler. The comment even says the joined text is emitted as stored, which is the bug.

I'll keep the loop and the " && " separator. I'll decide up front whether there are several defines. In that case the line uses "#if " and each identifier is wrapped in defined(...). With exactly one define the output stays "#ifdef A", byte for byte, so existing generated files don't churn for the common case. A test should pin both the one-define and two-define outputs, and the comment needs updating to match.